Test files each reach into private component fields with their own reflection code, so the same lookup is copied around. In InputTests, wiring the proxy's target uses an inline reflection call. Tests should set serialized private fields one shared way, which keeps them short and consistent.

In InputTests the proxy test sets NGUIInputChangeProxy's private "target" by calling GetField with NonPublic|Instance and then SetValue. That needs System.Reflection and only searches the declared type. WindowTests has its own Set helper that walks BaseType until it finds the field. So the two files use different lookups for the same job. I'm moving the lookup into a shared Scene.Set(object, name, value). WindowTests.Set becomes a thin loop over name/value pairs that calls it, and this test calls it directly for "target". Both files then no longer need the Reflection using.

I'm also making WindowTests' helpers internal, since they don't need to be public. Scene.Set has to keep the base-type walk that WindowTests relies on, and it must still find non-public instance fields, or this proxy test breaks. The existing assertion, that setting first.value reaches receiver.changed, still pins the wiring down.